The video collection code in Upload is hard to read. It calls a native picture-information library through a class named Module1 and uses unclear names such as fh() and a bool parameter called e. Maintainers want names that say what each thing does, with no change in behaviour, so disposal and library setup are easier to follow and review.

Today the constructor sets up the library with Module1.FFExifInit(false, null, tmpdir.FullName). The private helper fh() disposes each VideoFile and then calls Module1.FFExifTerm(). Dispose(bool e) calls fh() on both branches: directly on one, through ReleaseManaged() on the other. Safe() copies this[index] into a local only to return it. None of these names explain the lifetime logic. I am renaming fh to ReleaseVideos, the flag to disposing as the dispose pattern usually names it, and Module1 to FFExif wherever it is called. The order of calls stays the same.

The class rename also touches the thumbnail code, which calls FFExifMovieFrame, and the separate file that holds ReleaseVideos. The class definition and any other callers probably need the same edit, so I still need to search for every use of Module1. Since this is a pure rename, the existing tests should pass without change. Those tests should still confirm three things: FFExifTerm runs once each video is disposed, an out-of-range Safe(index) throws ArgumentOutOfRangeException, and GC.SuppressFinalize is skipped when ReleaseVideos throws.